Two failures in the receiver handling need fixing. Building a CreateReceiver request through the parameterless path crashes because no order list is given. Reading item quantities also fails or gives wrong values on devices whose culture uses a comma decimal separator. Both should work on any device.

Right now the loop that builds the CreateReceiver XML iterates cNew directly. When the parameterless overload passes no list, the foreach throws. The comment there even admits the overload only works if cNew is never dereferenced. I'll treat a null cNew as an empty list. The request then carries no orders, and sOrder stays null. An alternative is an explicit null check with an early return. But coalescing keeps the rest of the method running as it does now, including whatever happens after the loop, so the no-order case still produces a request.

The Quantity case calls Convert.ToDecimal without a culture. It parses with the device's current culture, so a dot-separated value in the file breaks on comma-decimal locales. Parsing with CultureInfo.InvariantCulture fixes that, because the file uses a dot. I'll update both comments to match. Tests should cover three cases. A null cNew should produce a request without throwing. A quantity like "1.5" should read as 1.5 under a comma-decimal culture. The same value should read the same under en-US.